When an area is finished mostly by other means, such as kills, and little nutrition or wealth was gathered, moving to the next area records more nutrition and wealth than the player actually has. That phantom surplus should never appear. Only real excess gains may be trimmed.

When leaving a level, the code caps nutrition and wealth gains so they cannot count for more than the remaining gameplay progress allowed. It subtracts the level's gain (stats minus PreviousProgress) less the allowance, which is gameplayProgressUntilNextLevel divided by progressPerNutrition or progressPerWealthGained, truncated to int. If the player gained less than the allowance, for example after finishing by kills, that difference is negative. Subtracting a negative value then inflates stats.NutritionCollected or stats.Wealth, and PreviousProgress takes on that inflated value. The next area then starts with a mismatch, probably because stats is a copy that differs from the player's own Statistics.

The fix is to clamp the subtracted amount at zero with Mathf.Max. Gains over the allowance are still trimmed, and gains under it are left alone. The existing guards against a zero rate stay. A test should finish an area through KilledSiphos only, load the next area, and assert that PreviousProgress's nutrition and wealth equal the player's.